Code that builds or reads an appointment today has to use the app's own busy-status enum, `Appointment.TimeAs`. Outlook's items use `OlBusyStatus`, so every caller ends up casting between the two. Appointments should take and return Outlook's `OlBusyStatus` directly. Refreshing the detail view should also place it over the active day's cell, below that day's date header, and not depend on the view sizing itself. This keeps Outlook sync and the detail view's position consistent.

Right now the `Appointment` constructor takes an `Appointment.TimeAs`, and the `Status` property returns one. The form that creates appointments casts `cmbStatus.SelectedIndex` to `Appointment.TimeAs`, and `InkAppointment` passes the same type through. Anything that talks to Outlook has to convert. When the detail view needs refreshing, the code calls `detailAppt.Resize()` and lets the view work out its own bounds.

I'll change the public surface to `Microsoft.Office.Interop.Outlook.OlBusyStatus` and keep `TimeAs` as internal storage. The constructor casts on the way in and `Status` casts on the way out. That avoids touching all the internal logic that reads `timeAs`. The catch is that this only works if the numeric values of `TimeAs` line up with `OlBusyStatus`, which I still need to check. The combo box index cast carries the same assumption. `InkAppointment`'s constructor and the form's call site have to change signature too, and any other callers of `Status` need a look.

For the detail view, I'll take the parent `DateLensControl` and set `DestRect` directly. It starts at the active day's column, offset by one pixel, and below the date header of the active week row, counted relative to `FirstWeek`. The header height is at least the maximize button size plus padding on both sides plus one, so the view never covers that button. The cast to `DateLensControl` assumes the detail view's parent is always one.

A test should build appointments with `OlBusyStatus.olBusy` and check that `Date` finds and removes them by a freshly built `ItemKey`. It should also check that `Date` orders them all-day first, then by start time, then by end time.